⎕EDITEVENTS, ⎕EDITINFO and ⎕NFE reject or misread their arguments. Nested right arguments such as 'EditEnded' 'fn' or 'Exists' '.' 1 fail, and plain character strings that arrive in the one-byte character form are not read as strings. Both forms should work as documented.

Each of these handlers treats DT.ZC as if it were the nested type. ⎕EDITEVENTS requires its right argument to be DT.ZC. ⎕EDITINFO and ⎕NFE send DT.ZC down their nested branch, and the "Encoding" option and the later ⎕NFE option work the same way. A real nested vector has type DT.APLNESTEDBOX, so it never reaches those branches. DT.ZC is probably a one-byte character array, so a simple string like 'GetSubs' lands in the nested code instead of being read as text. I will change every nested check to DT.APLNESTEDBOX and add DT.ZC next to CHAR1/CHAR2, both for whole arguments and for the items picked out of them. Remapping ZC in one shared spot would be quicker, but ZC really is character data, so the handlers should say that directly.

The tests should cover one case of each kind: registering an event with a nested pair and then reading ⎕EDITINFO 'GetSubs' (shape 1 3), a nested ⎕EDITINFO filter (0 3), ⎕NFE 'Properties' next to a nested 'Exists' call (5 1), and the ⎕EMBRCS round trip (4 62). I still need to check how ⎕EMBRCS handles the same types.